The GPIO1 hardware model still reports itself in the Talkback device family. The family list has been consolidated, so GPIO1 should report Controller. That puts it alongside the other control hardware wherever devices are grouped or filtered by family.

Today GetDeviceFamily on the GPIO1 model returns DeviceFamily.Talkback, and the class summary says the device reports itself in the Talkback family. Other device models are being moved onto a smaller set of families at the same time. Paging stations and telco devices are moving to Input, and the LSI, WR1 and one former virtual device are moving to Controller. GPIO1 is a control interface, so Controller is the natural fit. I will change both the return value and the summary so the documentation does not contradict the code. The using for Teltetia.Framework.Interfaces also goes, as it does in sibling files, since nothing here probably needs it.

One alternative is to keep a per-device family for GPIO1. That would go against the consolidation, and Talkback may no longer exist in the enum, which still needs checking. I also still need to look at callers that switch on DeviceFamily.Talkback or sort devices by family. A test should pin down that a GPIO1 instance returns DeviceFamily.Controller.